The storm event editor model no longer builds against the current domain and library layers. The project's application model is no longer exposed as the domain-specific type, so the support element event channel cannot be reached directly. The log-polynomial IDF node type and the storm event type enumeration also go by new names. Adding and removing storm event groups, and setting default units for equation-based groups including log-polynomial IDF, should compile and behave exactly as before, so that library editing keeps working.

When a storm event group is added, the code builds an UndoableDomainElementAddAction with element type 105 and the support element manager. When one is removed, it builds an UndoableDomainElementRemoveAction. Both need the SupportElementEventChannel, and both read it from Project.ProjectManager.ApplicationModel. That property probably now returns a more general application model interface that lacks the channel, so the member access fails. The condition that decides whether StormEventLibrary.SetDefaultUnits runs still names LogPolynomialIdf, but the node type now calls that member IdfLogPolynomial.

The smallest fix is to cast ApplicationModel to IDomainApplicationModel at the two places that build the add and remove actions. I prefer this to threading a channel through new constructor parameters, because the surrounding code already reaches everything through Project and already casts Project to IDomainProject in the same calls. The cast is unchecked. If the application model were ever something other than a domain model, the add path would throw. In the remove path the exception would be caught by the existing handler, which swallows any exception and reports false. In this editor the model is probably always a domain model. For the enum I only swap in the new member name, so IdfTable, AustralianRainfall and the log-polynomial type still get default units.

The related tree-node code moves the same way. StormEventTypeEnum depth, intensity and none become Syrofen.Domain.LibraryObjects.StormEventType DepthStormEvent, IntensityStormEvent and None, and the AddDefaults signature changes to match. Overrides of AddDefaults need a look. Tests should check three things: adding a log-polynomial group applies default units, adding another group type does not, and removing a group returns true and can be undone.